The friends panel and chat have three related glitches. The online-friends badge drifts over time: repeated or duplicate status updates push the count above or below the real number of online friends, so the notification number is often wrong. When several chat messages arrive in one delivery, only the first is shown and the rest are silently lost. And if a second party invite arrives while one is already on screen, the auto-dismiss timer from the earlier invite can close the new one early. All three should behave correctly, because players rely on these cues to join friends.

Right now the online count goes up or down by one on each status change. When a friend goes Online, ArkadaslarBildirimSayisiGuncelle(true) increments OnlineArkadasSayisi. When a friend goes Offline, the false call decrements it. Nothing checks whether the friend's state actually changed. Two Online updates for the same friend count them twice, and an Offline for someone never counted as online can drive the number down, possibly below zero. The UI already stores the real state: each friend entry's child 5 is shown when online and hidden when offline. So I'll drop the delta approach. After the child-5 toggle, the count will be the number of entries in Arkadaslar whose child 5 is activeSelf. That makes it idempotent and self-correcting. The bool parameter is no longer used, so it goes away and both call sites change. The method has to run after SetActive, and it does in both branches. Count over Arkadaslar needs System.Linq and Arkadaslar to be enumerable; I still need to confirm the using directive and the collection's type. Entries that are missing or destroyed would be something to check too.

The chat handler reads only senders[0] and messages[0], and Photon can batch several messages into one callback. I'll loop over senders by index and keep the existing self-versus-other branch: the local user's own messages use Ben.AdSoyad, others go through FuidiIsmeCevir. I'm assuming messages is the same length as senders, which is how that callback is meant to work. The early return above still handles the empty or irrelevant-channel case.

For invites, every incoming invite calls Invoke("DaveteYanitVermedim", 20) without clearing earlier pending ones. A timer left over from the first invite can fire partway through the second invite's window and dismiss it. Calling CancelInvoke for that method name just before scheduling a new one gives each invite its full 20 seconds. I'll leave the accept and decline paths alone here. They probably should cancel the timer as well, but that needs a separate look.

Tests should cover several cases. Sending Online twice for one friend should show a count of one. Sending Offline for a friend who was never online should show zero, and the badge hide logic for counts below one should still trigger. A batch of three messages should print three lines, in order, with correct sender names. A second invite arriving 15 seconds after the first should stay visible for 20 seconds after it arrived.